In the fight panel's setup, the dictionary of otherInfo rows read from the CSV cache sits in a local named `iin`, which tells a reader nothing. It should have a descriptive name so the lookups for skill times and economy gap are easy to follow. Behaviour must not change.

Once at startup, the panel pulls the otherInfo table from `Singleton<Game>.Instance.CsvDataCached.GetCsvFileDatas<otherInfo>()` into a local called `iin`. It then finds the entry whose `linkStr` is "SkillTimes" and splits its `linkString` on '_' into `TacticalStandard`. It also parses the "EconomyGap" entry as a float into `EconomyGap`. Nothing is broken here. The problem is that `iin` is opaque, so anyone reading the two `First` lookups has to scroll back to see what the collection is. I'll rename it to `otherInfos`, which matches the row type, and update both uses.

This is purely a rename, so I'm not extracting a helper or guarding the `First` calls. `First` still throws if a key is missing, and `float.Parse` still uses the current culture. Both behave exactly as before and fall outside this cleanup. The variable is local to this method, so nothing else needs changing. Compiling is enough to confirm it, and any check should show `TacticalStandard` and `EconomyGap` getting the same values as before.